Play mode refers to the debugger save-state serializer directly when it loads a state at startup, saves a state on exit, and autosaves on door transitions. Because of that, play can't be built until the serializer (part 003) exists. Play should build and run without debugger save states. When they are missing, a request to restore or save a state should fail with a clear message naming the file. When they are present, restore, save and door autosave should work and print their messages as they do now.

Right now the play loop calls DebuggerSaveStateFile in three places. It loads a state when line.LoadState is set, printing warnings, binding the game and logging the "state restored" line. It saves a state when line.SaveState is set. It also autosaves whenever settings.DoorTransitionAutosave is on and the game passes through a new door. All three tie the file to the serializer, so the frontend can't compile without it. Program is already a static partial class that uses partial methods for Install and Play, so I'll use the same pattern. I'll declare RestoreState and SaveState as partial void methods and put the real bodies in a separate partial file, which can be left out until the serializer builds.

Partial void methods can't return values, and they are simply removed when no body exists. So I'll pass results back through ref parameters. RestoreState gets a ref SuperMetroidGame?, and game starts as null. SaveState gets a ref bool saved and a reason prefix, so the door autosave can keep its "door X: " text. After the calls, play checks the result. If game is still null after a restore, or saved is still false after an explicit save, it throws InvalidDataException saying debugger save states are not in this build and naming the path. The door autosave ignores the flag, because silently skipping it is fine. ApplyAssists now runs after the null check. The restore log and the warnings move into the implementation, so their output is unchanged when it is present.

Tests should cover both builds. With the implementation present, a load or save round-trip should work and print the same messages. Without it, --load-state and --save-state should each throw with the path in the message, and door autosave should be skipped without failing.